The scripted game session never shows that a link was opened or that the game asked to quit. Tests have to read engine host statics directly to check either one. The session should act like a player build: report the opened link in the command's output, and stop when Application.Quit is called.

Today `run` parses one command line and returns its output. Whatever `Application.OpenURL` records in `EngineHost.lastOpenedUrl`, and whether `EngineHost.quitRequested` was set, is left in statics. The session's `quit` flag also stays false after a Yes on the quit prompt. So tests reach into the engine host by reflection, and a scripted run keeps going after a real player would have exited.

I'll move the command body into a private `command(line)` and turn `run` into a wrapper. The wrapper appends "opened URL\n" when a URL was recorded, then clears it so the next command doesn't report the same URL again. It also sets `quit` once a quit was requested. I use a wrapper rather than adding these checks to each click or key branch, because any command can open a link or quit, including `wait` with timers. The tests should then assert on the `opened` line in the output of "click MoreGames", and on `host.quit` after PopupLeft.